In CalculateCostCoins, the local variable holding data.Floor is named grades, even though it holds the floor number. The same problem runs across the codebase, where BigDecimal and timer parameters carry names like obj, bigDecimal and a. These should be renamed to say what they hold, so the cost tiers and handlers read clearly.

CalculateCostCoins reads data.Floor into a local called grades. It returns 10 for floor 1, 1000 for floor 2 and 30000 for floor 3. From floor 4 on, it returns 20 raised to (grades − 3) times 30000. The comment above that branch already talks about floors, so grades is just a misleading name, and it makes the method look like it keys off an upgrade level. I am renaming it to floor in every comparison and in the exponent. I am not reworking the if/else chain into a table or formula, because the goal is clarity with identical behaviour.

Nothing outside the method refers to this local, so no callers need to change. The same cleanup runs through other classes, where obj, bigDecimal and a become coins, loadTime, sender, e and similar names. A test should confirm the costs are unchanged: 10, 1000 and 30000 for floors 1 to 3, and 12,000,000 for floor 5.